The level-setup code in TerrainControl, which places the start and end markers and spawns the flock of birds, is hard to read. Its local names (a variable reused for both markers, a loop counter, a spawned bird) say nothing about what they hold. The bird spawn bounds use long, odd-looking float literals that hide the simple fractions meant. Please make this section readable so the next person can follow and change it safely. The game must behave exactly as it does now: same marker placement, same bird count and spawn area, and still only one bird playing sound.

At present, once the old start and end objects are destroyed, the method instantiates the starterPoint prefab at the StartPoint position, names it startPointName, hides the original renderer and shifts the new object 100 units in negative x. It then reuses the same local, intcubecol, for the enderPoint instance, names it endPointName and shifts it 100 units in positive x. After that, when fastRender is off and the loaded level is "Game", it spawns between 10 and 29 birds (Random.Range on ints excludes the upper bound of 30). Each bird is placed at a random x within 0.8 of birdLimitX, at 1.5 times birdLimitY, and at a random z within 0.7 of birdLimitZ. Every bird after the first loses the AudioSource found in its children.

The trouble is naming, not logic. intcubecol suggests a cube with a collider, yet it holds the goal markers. bb and intbird are terse and unclear. The constants 0.800000011920929f and 0.699999988079071f are the widened float values of 0.8 and 0.7. Written out like that, they look like tuned magic numbers.

I rename the marker local to goalMarker and keep it as one variable reused for both markers, so the flow reads the same. The loop counter becomes birdIndex and the spawned object becomes newBird. I also write the bounds as 0.8f and 0.7f. I considered splitting the marker variable into separate start and end locals, or pulling the spawn fractions into named fields. Both would widen the change beyond a rename and risk touching serialized or shared state. Keeping each statement in place makes the change easy to review as behavior-neutral.

The one point that needs care is the literals. A float literal rounds to the nearest single-precision value, and 0.800000011920929f and 0.8f round to the same float, as do the 0.7 pair. So the spawn box does not move at all. The condition on birdIndex stays "greater than zero", so exactly the first bird keeps its sound, and the comment about a single sound still holds. All renamed identifiers are method locals, so nothing elsewhere needs to change.

A check should pin the behavior down. The start marker should end up 100 units left of StartPoint and the end marker 100 units right of EndPoint, with the expected names, and both original renderers should be disabled. In the Game level without fastRender, the spawned bird count should fall in 10 to 29. Every bird should lie within the 0.8 and 0.7 fractions of the limits at 1.5 times birdLimitY, and exactly one bird should still have an AudioSource.